When another player's general (Nezha) is inspected, the test only covers name, HP and equipment. The bond (yuan) panel is never checked. It should show his East Sea bond and its partner, Dragon Girl, even when the bond is not in force. Without that check, a regression in how bonds are shown to other players would go unnoticed.

The Job25OtherTests case opens the other player's view. It waits for Label(name) to read "Nezha", then asserts the hp label and the first equipment name, and finally checks that there are no errors. Nothing reads the Tag/Yuan subtree. So the bond data from general_main (the 1mate* columns) could be missing or wrong for other players' generals and the test would still pass. I will assert two labels from the same WaitFor snapshot: YuanDetail/Label1 reading "East Sea:Attack +10%" and YuanPanel/Label1 reading "Bond with: Dragon Girl".

The interesting case is a bond that is not in force, because Dragon Girl is not in his formation. The labels should still render, and the test should pin that down. The Job32 partner test does the mirror check for Dragon Girl's own bond, with HP +10% toward Nezha. There she needs a click on Check(yuan), but here the asserts reuse the existing snapshot. That probably means the Yuan tab is already present in that snapshot, but it still needs a look.